The settings dialog's controls have internal names that say nothing about what they edit: btnColorSB1, cbOption, chkOption1, and so on. Anything that looks controls up by name, such as UI tests driving the dialog, has to rely on these opaque names. The hotkey combo is also wrong for users: it offers "Mode 1", "Mode 2" and "Mode 3" when the choice is really which modifier key to hold. I want each control named after the setting it edits, and the modifier combo to list Shift, Control and Alt, with Control as the default.

Right now the designer code gives every control a Name that matches its field: a_InstrumentsList, cbMode, edMinutes, cbOption, cbOrderMode, chkOption1, chkOption2, and a set of colour buttons such as btnColorSB1, btnColorTB1 and btnColorLine1. Those names don't show which colour or option a control holds. A test that calls Controls.Find with the name and expects exactly one hit has to hard-code names like "btnColorSBBH" for what is really the sell colour. The modifier combo cbMode lists "Mode 1"–"Mode 3" and starts on "Mode 2", which tells the user nothing.

I'll change only the runtime Name strings and leave the C# fields as they are. The field names are wired into event handlers and the rest of the form's code, so renaming them would touch far more code for no behavioural gain. Controls.Find matches on the Name property, not the field, so setting Name is enough for lookup. The list view becomes "MasterInstrumentsListView". The colour buttons take the name of the colour they edit: SELL_COLOR, BUY_COLOR, POSITION_COLOR, NEUTRAL_COLOR, WHITE_COLOR, MARKET_COLOR, FBUY_COLOR, FSELL_COLOR, MIXED_COLOR, PROFIT_COLOR and LOSS_COLOR. cbMode becomes "controlKeyCombo", edMinutes "modifyThresholdCombo", cbOption "mouseButtonCombo", cbOrderMode "MarketModes", chkOption1 "useMoneyManagement" and chkOption2 "useChangeableStop". Some of these don't fit the control they name. edMinutes is a NumericUpDown yet gets a "Combo" name, and mouseButtonCombo still offers only On and Off. The casing is also mixed. I'm keeping these names as given because they probably match the names the settings already go by elsewhere. Why they differ from the control types is unclear to me, and I'll leave it alone.

For cbMode I'm replacing the three items with Shift, Control and Alt and setting the initial text to Control. That keeps the default at the same second position it had before. The combo is 55 wide, the same width as edMinutes, and "Control" should still fit. The real risk is any code that reads cbMode.Text or compares it against "Mode 1"–"Mode 3" when loading or saving settings. I still need to check how the selection is read and written back, and whether stored values use the old strings, which would no longer match an item.

The other thing to check is whether anything already uses the old Name strings, for example a Controls.Find or a Name-based switch in the form code or the indicator. Renaming would silently break such a lookup, so I'll search for each old name string before settling.

Each name must also be unique within the form, since the test helper calls Single() on the Find result. None of the new names clash with tbName, tbTG, tbSL, tbTarget1, edITV, edWTU, lbMessage, btnAddSymbol, btnDeleteSymbol, btnSave or tabControl1, which keep their names.

For tests, the new instruments test finds the list by "MasterInstrumentsListView". It fills in symbols, checks the validation messages, blocks Save while a delete is pending, then saves and reloads to compare the instrument data. An options test should switch to the second tab and set values on each renamed control: the sell colour, the modifier key by its new text, the threshold, the mouse and market combos, and both checkboxes. It should then save and confirm the values come back on reload. That pins both the new names and that "Control" is a real, selectable item.